The search helpers (Search, Search2, the "ends with" and "starts with" variants, and the ones that also write results to a tmp XML file) damage the data they search. They remove every non-matching row from the caller's own table, so after one search the DataSet holds only the hits and a second search or a later save sees a cut-down table. Searching should leave the caller's DataSet exactly as it was and still return only the matching rows. The same fix is needed in the other class that uses this search pattern.

Every search method here follows one pattern. It finds the target DataTable, either by walking tables[i] until the name matches or by looking it up with tSourceData.Tables[text]. It runs a Select for the matching rows and throws the result away. It then runs a second Select with the opposite condition (<>, or NOT(... LIKE ...)) and calls Rows.Remove on each row it gets back. Because that table is the caller's own object, those removals change the caller's DataSet. The comments say so directly: the source table "holds only the matches", and the returned collection is "the source table's own Rows, not a copy". A caller that searches rivers for sea = Black ends up with a rivers table that has lost its other rows.

The methods return a DataRowCollection, and only a DataTable can own one. Returning the Select result as a DataRow[] would change every signature and every caller. Rebuilding a result table with Clone and ImportRow would work, but it would rewrite each method. The smallest fix that keeps the filter, the logging and the return type as they are is to take a Copy of the table first and run the removal loop on that copy. The rest of each method can stay as it is, and the result becomes the copy's Rows, which holds only the matches. The search path that first checks dataTable != null reassigns the variable to its copy inside that branch, so the null check still runs before Copy is called.

Edge cases. A row whose column is DBNull satisfies neither = nor <>, so it is never picked for removal and stays in the result. That behaviour is unchanged and the comment stays. For the lookups by name, a missing table gives null; Copy now throws where Select used to, and the existing catch still handles it, so I only reword that comment. One prefix-match method relies on the case setting given to the data set; I need to check that the copied table carries the same CaseSensitive behaviour once it is detached from the DataSet, otherwise matches could change. The copy also no longer belongs to tSourceData, so a caller that used the returned rows to reach back into the set, or expected later edits to show in the source, will now get separate rows. The log lines still read the table name from tSourceData.Tables[tableindex], and that does not change.

The variants that write to path\tmp keep producing their XML from the same reduced rows, now taken from the copy, so the file contents should be the same.

Several comments describe the old in-place behaviour ("removed from the source table", "removed in place", "live Rows of the source table"). I am rewriting them so they say the copy is filtered and the caller's table keeps all its rows. The other class with the same search pattern gets the same Copy treatment in each of its methods, along with its comment about "the source table's own collection".

Tests should check that the result is still right and that the source is untouched. After Search2 on rivers with sea = Black, the result should still be Danube and Dnieper, and set.Tables["rivers"] should still have its 3 rows. In the web/SDK path, the results table should still have 1 row, and the found set's springs table should keep its 2 rows. The later column-move test also works on that same springs table.